The batch geocoder drops rows. When the last input buffer, the one marked as the end of the rowset, holds rows, they are never geocoded or passed through. Only the output is closed. Every input row should reach the output whichever buffer it arrives in.

On machines whose culture uses a comma as the decimal separator, coordinates fail to parse or are read wrongly, and stubbed test data breaks the same way. Results must not depend on the machine's regional settings.

The package variables read at start-up should be released afterwards. Disposing the geocoder more than once should not try to delete the remote data source again.

Right now ProcessInput branches on buffer.EndOfRowset. If the flag is false, it reads every row into passThruRows, queues each address with geocoder.AddAddress, flushes the batch and clears the table. If the flag is true, it does nothing except call outputBuffer.SetEndOfRowset(). That rests on the assumption that the final buffer is always empty, and the pipeline does not promise that. A buffer can carry rows and the end-of-rowset mark together, and in that case those rows vanish without any error.

I'll remove the branch. Every buffer goes through the same row loop and the same flush. Only then do I check EndOfRowset and close the output. The order matters: the flush writes this buffer's results into outputBuffer, so closing the output first would repeat the same loss in another form. I could keep two paths and copy the loop into the else branch, but one path is simpler and can't drift apart. An empty final buffer still works. The loop doesn't run, AddressCount stays zero, nothing is flushed, and the output is closed as before. Duplicate-EntityID detection is unchanged in scope, because passThruRows is still rebuilt for each buffer.

The coordinate parsing uses double.Parse(latitude) and double.Parse(longitude) with the current culture. The comment there already warns that the text must match the culture's decimal separator. The service returns period-separated numbers, so on a German or French machine the parse either throws or gives the wrong value. I'll parse both with CultureInfo.InvariantCulture and update the comment.

The stub generator has the same problem in the other direction. It builds CSV with (r.NextDouble() * 90).ToString(), and on a comma-decimal culture that both adds an extra field separator and produces text the parser can't read. Formatting those values with the invariant culture makes the stub output match what the parser expects.

Other items that belong with this. The variables collection read for mappointUseStaging and mappointDataSourceName is never unlocked. It was probably locked for read through the variable dispenser, so I'll call vars.Unlock() as soon as the two values are read. In the data-source class, the WebClient used for the download is never disposed, so I'll wrap it in a using block. Dispose(true) currently calls DeleteDataSource() on every dispose when stub code is off. I'll also require cdsRetry to be non-null, so the delete runs only once. That only works if DeleteDataSource or the dispose path actually clears cdsRetry afterwards, and I still need to check that.

The test should pin down the reported case. Prepare a fresh host and prime an output buffer. Then pass ProcessInput a single buffer that is both marked end-of-rowset and contains one row. The output must be marked end-of-rowset and must contain exactly that one row, with its pass-through column (for example "first") intact. The existing stub-geocoding test covers ordinary buffers. I'll also expect the stubbed coordinates to keep round-tripping with the invariant culture, which is what lets those assertions pass on any machine culture.